When a STUN/TURN server answers with a 300 Try Alternate error and an ALTERNATE-SERVER attribute, the client does not actually move to that server. It resends the request to the server that just redirected it. It should follow the redirect to the advertised alternate address and port, so that servers which redirect clients still work.

Today the redirect handler reads the AlternateServer attribute and builds an alternateServer endpoint. It takes only the IP address from that attribute and pairs it with config.stunServerEndPoint.Port. Then it ignores that endpoint altogether and hands transaction.RequestDestination to SendRequest. As a result the rebuilt request goes straight back to the redirecting server, and the loop probably repeats until retransmissions run out. The port is wrong as well whenever the alternate listens on a port other than the configured STUN server's.

The fix is to use alternativeTurnServerAddress.port for the endpoint and to send the rebuilt request to alternateServer. Source, associatedAllocation and the callbacks stay as they are. Credentials are still looked up for the original source and request source, which is what existing callers already register. I will keep that lookup unchanged, though whether the alternate server needs its own credentials still needs a look.

A test should use two loopback sockets on different ports. One answers a Bind with error 300 and an AlternateServer attribute pointing at the other. The test then asserts that the second socket receives a Bind request, which covers both the destination and the port.